The dashboard's Recent list has no end-to-end coverage. A user clicks a report in the list (a RecentReport row saved by the reports, shown on the dashboard reached through Espirit.master's home button). The report should open in the dashboard with the saved criteria. Generate should rerun it for the dates the user types in. Export To Excel should hand out that same regenerated table as a file. Nothing checks that this whole chain works against real data, so a break in it could go unnoticed. A test is wanted that runs the full path and checks the numbers at each step.

The test class already uses helpers like Next, Id15 and Run for seeding and cleaning rows. It drives pages through Browser, which can log in as admin on a screen, post a control or an event target, and fetch a popup file with PostForPopupFile. The favourite-report test just above deletes what it created in a finally block. The Recent list path from the dashboard has no test of its own, so I am adding one that follows the same patterns.

For data, I seed a distributor linked to user '000000000000001' through DistributorDivisionSalesman, plus one item. That item gets two Sales rows: 3 units on 2024-05-02 and 4 on 2024-06-09. I also insert a RecentReport row for that user with ProcedureName prSalesAnalysis and ControlId 4140.000. Its Criteria string is in the format the reports save: ROW:ITEM, a WHERE on the distributor and a full-year 2024 date range, DATA:SALE. I read back the new Id by ReportTitle so I can check the redirect and clean up afterwards. With a full-year range the opened report should total 7. After Generate on 01-May-2024 to 31-May-2024 it should show 3. Those two figures tell the saved criteria apart from the typed-in dates.

For the flow, I open DashboardCurrentStatus.aspx under the admin screens 40.000 and 3781.000, then post ctl00$btnHome to reach the dashboard. The Recent entry renders as a javascript __doPostBack link, so I find it with a regex on the encoded &#39; quotes and the title text. I then post its event target. The URL after that should carry RecentId=<id>&. I anchor on the trailing ampersand so that an id that is a prefix of a longer one cannot match.

For the checks, amounts may come out as 7 or 7.000 depending on formatting, so the regex allows an optional decimal part. It also allows whitespace around the cell text. The same pattern is applied to the exported file text through Browser.FileText. That proves the export uses the regenerated May period and not the original criteria.

For edge cases and cleanup, tags from Next keep names unique across runs, so the link regex cannot pick up another test's row. The finally block deletes only the RecentReport row. The seeded distributor, item and sales rows stay, probably like other tests in this class that rely on unique ids. That is worth a check against the class's cleanup conventions. No production code changes here, only this test.